Stopping a network connection does not work properly. When one side asks its service thread to stop, the thread keeps waiting until another message arrives. The peer never notices that the connection has closed. A server that cannot bind its port only prints an error code, and then it runs anyway. Shutting down should end both sides promptly and free the port for reuse. A bind failure should reach the caller as an exception.

The server's Service loop waits on networkStream.DataAvailable with a 10 ms sleep. DataAvailable stays false when the peer closes, so the ReadByte that would return -1 is never reached. The loop also never re-checks ThreadIsRunning while it waits, so DisposeThread only takes effect after the next frame. The client loop has the same wait. I'll change both to loop while ThreadIsRunning and soc.Poll(0, SelectMode.SelectRead) is false, then break if the flag was cleared. Poll reports readable when the peer has closed, so ReadByte then gives -1 and the existing end-of-stream path runs. After the loop ends, the server closes the stream and socket, so the other side's Poll fires too. I'll also call listener.Stop() so the port is released. Both threads become background threads so a stuck one can't keep the process alive.

In the constructor, listener.Start() no longer catches SocketException. The error should throw before the thread starts, and the Start comment in the manager needs updating to match. The DisposeThread doc also needs updating. Tests should check messages in both directions, that stopping either side ends both threads, that the port can be bound again afterwards, and that a taken port throws to the caller.